When a refund opens a brand-new transfer account, the opening balance is always the positive amount, even when the refund is a withdrawal. A withdrawal that creates a new account should open with the negative amount, matching how withdrawals lower existing balances.

In DepositToTransferAccount, when no TransferAccount exists for the user, the code builds a new one with the plain amount and ignores direction. Existing accounts are probably adjusted by direction in the else branch, since the test already expects a withdrawal to lower the balance. So only account creation is wrong: a first-ever withdrawal shows up as a credit. The smallest fix is to pass direction ? amount : -amount to the TransferAccount constructor. That keeps the sign rule at the same point where direction is already known, rather than creating the account at zero and running the update path a second time.

For the test, I extend the existing case to cover this. With balance still null, a Refund(1003, false) should send @Balance of -30.5 in its insert request, right next to the 30.5 already checked for the deposit. That request lands at index 7, and the total count for the null-user check goes from 6 to 9. I also rename the test so it says the new account opens with the signed amount.